The default-section factory methods for bowstring members (cross beams, end cross beams, composite variants, ties, arches, braces and hangers, in both rolled and welded forms) each build a section object, store it in a local variable typed as the concrete section class, and return that local on the next line. The temporary adds noise across more than a dozen near-identical methods and makes the file harder to scan. I'd like these methods tidied so each returns the new section directly, with no change at all in which profile, name or flags each default section gets.

Today every GetDefault…Section method in this class follows the same two-step shape. It obtains a SteelProfile, either from SteelProfileAdapter.Instance.GetProfile using m_def_i_name and m_def_i_cat (or the literal "C26.9x2.3" in the "CHS" catalog for the rolled hanger), or by constructing a SteelProfileIWelded, SteelProfileBoxWelded or SteelProfileCHSWelded named "profile_welded". It then declares a local named result of the concrete section type, such as CrossBeamSectionType or TieSectionType, assigns a new instance built with "dummy", false, the profile and null, and returns result as a SectionType.

Nothing is wrong with the behaviour. The need is readability: the local exists only to be returned, and repeating the concrete type name twice per method across sixteen methods makes the file long and makes real differences between methods, such as which profile type a welded end cross beam uses, harder to spot among the boilerplate.

I plan to return the constructor expression directly in each method. I keep the profile local, because it separates obtaining the profile from building the section and carries the comments about catalog fallback. Inlining the adapter call into the constructor would make the lines long and bury those comments. I also considered collapsing the methods into a generic helper keyed on section type, but these constructors probably differ enough in their real signatures or semantics that a helper would need reflection or delegates. That is more structure than the problem deserves, and it would change how callers discover the defaults. Changing the return types to the concrete classes is also out of scope, since the methods are declared to return SectionType and callers probably rely on that.

Behaviour stays identical, including the odd cases. GetProfile may return a profile from another catalog or null, according to the existing comment, and that value still passes unchanged into the section constructor. Whatever the constructors do with a null profile is untouched. The rolled hanger still asks for "C26.9x2.3" in "CHS". The welded end cross beam and its composite counterpart still use SteelProfileBoxWelded, the welded hanger still uses SteelProfileCHSWelded, and the rest still use SteelProfileIWelded. Every section is still named "dummy", with false and null as the remaining arguments. Evaluation order is also unchanged: the profile is fetched first, then the section is constructed.

No callers need to change, since signatures and return types stay the same. Other files in the same cleanup may get similar treatment, but each should be judged on its own rather than assumed equivalent. The methods just past the welded hanger in this region, and any remaining ones in the class, probably deserve a look for the same pattern so the file ends up consistent.

Since this is a pure refactor, the useful tests pin down the current behaviour rather than anything new. For each factory method, a test should check that the returned object is the expected concrete section type and carries the expected profile class. For the welded variants that means I-welded, box-welded or CHS-welded as listed above. For the rolled ones, the profile should match what SteelProfileAdapter returns for the same name and catalog, including the case where the adapter yields null. If such tests do not exist yet, adding them before the edit would show that the refactor changes nothing observable.